The D2DEngine renderers no longer match the GraphicsEngine API, whose mask-mode, compositing, perspective, pixel-format, auto-size and font-weight names have changed. Every backend needs to follow the new names so the engine builds again and renders the same as before.

In this renderer, DrawModel returns early when props.MaskMode equals GraphicsMaskMode.Left, a name the renamed enum probably no longer has. The early return is there because a mask-defining draw has nothing visible to produce here. The Direct3D path handles the same case as Write: it binds no colour target, forces opacity to 1 and wraps the draw in BeginDrawMask/EndDrawMask. So the check here should test Write, while Read and None still draw normally. The text path also compares t.Properties.FontWeight with the DirectWrite FontWeight.SemiBold. The property now probably holds a GraphicsFontWeight, so I compare it with GraphicsFontWeight.DemiBold instead of casting back to SharpDX.

That comparison only works if GraphicsFontWeight keeps the numeric order that DirectWrite uses. The DirectWrite text-format code casts between the two types directly, which suggests it does, but I still need to check. The other backends need the same renames: Replace/Additive, Read/Write, Centered, RGBA64 and WidthAndHeight. Tests should pin down three things: a Write-mode model draws nothing, a Read-mode model draws, and text at DemiBold or heavier maps to Bold while lighter weights stay Regular.